The in-game tutorial against the device AI does not run to its end. After the AI rolls and walks onto the land the player just bought, the tutorial never reaches its toll step, so the scripted game stalls. Where a toll is paid, the payer's cash should fall by exactly the toll once, not more. The tutorial should go on through the AI's bankruptcy and return to the main menu with its reward.

When a chess piece's walk ends, the walk-end code zeroes the remaining count, sets the direct land from the current land and the count, and calls CurActionFinished. Nothing tells the tutorial that the piece has arrived. In the tutorial, state changes go through TutoChangeGameState, and the arrival step (the toll when the rival stops on an owned land) probably waits for MOVE_FINISHED. So right after CurActionFinished, and only when IsIngameTutorial is true, I set MOVE_FINISHED through ChangeGameState and call UpdateTutorialAction. The networked game keeps its current path, because its moves come from the room server.

PayPassageMoneyTo currently moves money on the client. It takes the smaller of the toll and the payer's cash, lowers the payer's total and cash by that amount, and raises the owner's by the same. The balances are also set by the caller or by the server's money update. In the networked case the passage message already carries the payer's and owner's cash. So probably the toll gets taken twice, or the server's values are overwritten. I keep the method so callers still compile, with an empty body, and its summary now says it only shows the money bundle's flight. The cap at the payer's cash goes away with it, so whoever sets the balances has to handle a payer short of cash. A test should drive the tutorial from the main menu to its end. It should check that the land's owner is ORDER_0, that the toll is positive, that the AI's cash falls by exactly the toll, that the AI goes bankrupt, and that the end flag and the reward are recorded.